Scan jobs whose flow uses ZenmeBex OCR do not come out right. A flow with no OCR zones fails outright instead of producing its document. PDF/A-1 output does not get the archive-friendly image compression it should. The compressed PDF format of this engine does not turn on MRC. Plain flows with no zones should deliver a searchable PDF, and the PDF/A and compressed-PDF choices should take effect for the new engine's formats.

ToTesseractZones parses Flow.ZonesJson with JObject.Parse and reads its "Zones" key, dropping fixed zones. A flow that defines no zones has no zone JSON, so the parse fails, and the simplest scan through the OCR pool, a folder delivery with no separation and no zones, dies before it produces anything. I want a null or empty ZonesJson to mean "no zones", so the method returns the empty list early. A JSON that is present but has no "Zones" key still fails, which is what the existing comment says. Treating absent JSON as empty is better than catching the parse error, because a catch would also hide JSON that really is broken. The PDF settings check PdfaType for PdfA1Standard or PdfA1Fault, and MRC turns on only for FormatPDFMRC. The OCR engine's output uses PdfA1A, PdfA1B and the OdPdfC format, so those are probably the values to test against now. Otherwise PDF/A-1 output would fall back to Flate for grey and colour images, and the compressed format would never get MRC.

The OCR model also has its own BarcodeType, and the name is probably ambiguous in this file once that model is used. I alias it to ZenmeBex.Ocr.Model.BarcodeType. I still need to check that every other place building these settings uses the renamed enum values. Tests should pin down three things: a zoneless flow delivers a searchable PDF whose text is readable, barcode separation names the documents and writes the barcodes into metadata, and a zone is read into the metadata.